The time graph control has three export and drawing faults. A series added with a line width always draws one pixel wide. A bitmap rendered at a size different from the control is laid out for the control's on-screen size rather than the requested size. Sending the graph to Excel pastes every data row even when only a limited number of rows is asked for, and the chart's ranges do not match that limit. Each of these should honour what the caller asked for. Rendering a bitmap should also leave the on-screen mouse behaviour unaffected.

When a series is added, the code builds it with `new Series(color, lineWidth)` and then replaces its pen with `new Pen(color)`. That second pen has the default width, so any width given through the constructor is lost. The constructor probably already builds a pen with the right colour and width. So I will stop replacing the pen and only set its `Color`, which keeps the width. I should confirm that the `Series` constructor always creates `pen`. If it did not, setting `Color` would throw on null.

`ToBitmap` makes a bitmap of the requested width and height and calls `TimeGraphControl_Paint` with a null sender. The handler sets `graphRect` from `ClientRectangle` every time, so the bitmap is laid out for the control and not for its own rectangle. The cleanest signal already in place is the null sender. When sender is null, the handler will use `e.ClipRectangle`, which `ToBitmap` sets to the bitmap's full rectangle. A separate size parameter would mean changing the handler's signature, which the event wiring cannot do. The catch is that painting also writes `graphRect` and `insideAxes`, and mouse handling probably relies on those to match the control. So `ToBitmap` will save both before the call and restore them after. Any other layout fields the paint handler writes that mouse code reads still need a check.

For Excel, the current path calls `CopyDataToClipboard`, which copies all of `ToString()`. Instead I will split `ToString()` on newlines and keep only the header part plus `nRows` data lines. The header part is the title lines, one blank line and the column header line. The title line count is the upper bound of `title` split on '\n' plus one, so the header part is that upper bound plus 3. The total is clamped with `Math.Min` to the number of lines, so a short series or a large `nRows` cannot overrun. I will then clear the clipboard and set the joined text. Whatever the clipboard held before is still replaced, as the existing comment says.

The chart ranges must agree with the rows that were pasted. Each series' `XValues` and `Values` ranges will end at `firstRow` plus the smaller of that series' count and `nRows`, minus one. Otherwise the chart would point at empty cells. A series with zero points would give a range that ends above its start. The code near that point appears to deal with empty series, but I should confirm that.

Tests should check four things. A series added with a width greater than one draws at that width. `ToBitmap` at a size different from the control fills and scales to the bitmap. `graphRect` is unchanged after `ToBitmap`. An Excel export with `nRows` smaller than the data contains exactly that many data rows, and the chart ranges have the same length.